Department codes from 100 through 255 are written into the 1-byte department slot of the main group record, but one packed-BCD byte can only hold values up to 99, so these codes reach the scale corrupted. Every department code should be sent to the scale intact.

At the moment, any LinkedDepartmentCode below 256 is converted with EncodeHelper.IntToBCD into a single byte, and only codes above 255 use the 4-byte slot near the end of the record. The threshold looks like it was chosen with binary bytes in mind. In packed BCD, though, one byte stores two decimal digits, so the largest value it can hold is 99. A code such as 150 either overflows or gets truncated by IntToBCD. I still need to look at how that helper handles values it cannot fit.

The fix is to move the cutoff to the BCD limit in both places: the 1-byte slot takes codes below 100, and the 4-byte slot takes codes above 99. The two conditions must partition the range exactly so that one slot, and only one, is written for each code. The comment needs the same update. Tests should check 99 going into the single byte, and 100 and 255 going into the 4-byte slot, with the other slot skipped and the record length unchanged.